In WaterSolid, the wave-offset update uses opaque locals named vector, vector2, num and value. This makes it hard to see that the code reads the material's wave speed and wave scale, builds a time factor, and writes the resulting offset. WaterRefract has the same computation. Both should use names that say what each value is, and the behaviour must not change.

The update method in WaterSolid returns early under some condition. Otherwise it reads _WaveSpeed and _WaveScale from sharedMaterial. It scales Time.timeSinceLevelLoad by 0.001 and divides by 20.0. For each of the four components it multiplies speed by scale by that time factor. It wraps each product with Math.IEEERemainder against 1.0, casts to float, and writes the Vector4 back as _WaveOffset. The arithmetic is correct. The only problem is that nothing in the names tells a reader what each value means.

I am renaming the locals to waveSpeed, waveScale, offsetTime and waveOffset. I am leaving the expressions, the order of operations, the double-precision intermediate and the shader property strings exactly as they are, so the output is identical. WaterRefract gets the same renames so the two scripts stay parallel. Extracting a shared helper would make the duplication explicit, but that changes structure, and a naming cleanup should not. A test would only need to confirm that the _WaveOffset set on the material for a given time and set of material vectors is the same as before.